The trading page is not ready for the tabbed window. When a trading tab is closed, its entry for reopening it should show the coin's small image and bring the same market back as a new tab. The view-mode menu's Fullscreen and Classic entries should select the view modes that match their labels. The page must also build against the current tab and menu code.

TradingPageViewModel fills a ReopenContext when its tab closes. It stores the market view model, the multi-chart item and the coin's SmallImageUrl, then builds a ClosedTab from context.aqz and context.emz. I can't tell what those two members do from their names. ClosedTab takes a Func<object> factory and an Action reopen, in that order. So I am giving the partial ReopenContext two clear methods. Icon returns smallImageUrl, so the factory hands over the coin image. Reopen opens a new TradingPageViewModel for the stored market and multi-chart item through TabsControlManager.Instance. The null check on marketViewModel stays, so a page with no market still records no closed tab. The key format "market:exchange:id" also stays unchanged.

The menu builds its entries with TradingViewMode.All and TradingViewMode.Markets. The labels are "Trading.Fullscreen" and "Trading.Classic", so I am pointing them at FullScreen and Classic. I still need to check that the enum really has those members. I also need to check that anything that stores or switches on the old values is updated, including saved settings. The EvtaRia.Extent using probably no longer serves anything here, so it can go. A test should close a trading tab and check the title, icon and key of the closed-tab entry. It should then reopen the tab and check that the same market comes back. It should also check that each menu entry passes the intended mode to ChangeViewModeCommand.